The tutorial level script has small bits of noise that make it harder to read than it needs to be. It stores help-window text in throwaway locals and looks up the `Enemy` component on references that probably already are enemies. The wanted outcome is the same tutorial behaviour with simpler code, in line with the broader tidy-up across the project's scripts.

In the tutorial stages that show the second and third help texts, the code puts the result of `Local.tr` into a local `textStr` and assigns that to `levelHelpWindowText.text` on the next line. The local adds nothing, so I assign the translated string directly. In the stage-3 block, `enemyB3` and `enemyDB` already get `makeSleep(false)` called on them directly. The code then calls `GetComponent<Enemy>()` twice per enemy just to read `actionCounterLimit` and write `lastActionCounter`. That strongly suggests both fields are already typed as `Enemy`, so I can read and write the counters on the references themselves.

Before I rely on that, I need to check the field declarations of `enemyB3` and `enemyDB`. If either is typed as some other component that only happens to expose `makeSleep`, the direct access won't compile, or it would touch a different object. Nothing should change at runtime. A check should confirm that the project compiles and that moving from stage 3 to stage 4 still shows the right help text. Both enemies should still wake with `lastActionCounter` at `actionCounterLimit-1`, so they act right away.